The test suite repeats the same Information-table insert SQL in several places. This file types it out in full at every call. DatabaseTests keeps its own private copy. If the table's columns change, every copy has to be found and edited by hand. I want one shared definition that all test classes use. The file also has a `using` for the Word interop namespace that the code does not need.

Right now this test file passes the full literal "insert into Information(ID,fileName,filePath,fileContent) values (...)" to `execute` three times. One of those calls is split across two lines. DatabaseTests already has a private const `insert` holding the same text, so nothing is actually shared. All these test classes probably derive from `Harness`, and `Harness` already holds common state such as `folder` and `messages`. So I'll add a protected const `insert` there, delete the private one from DatabaseTests, and have the calls here use `insert`. That keeps a single copy. I'm not adding a helper like `insertRow`, because it would change how `execute` is called, and all that's needed is to stop repeating the string.

Once DatabaseTests drops its private const, it will resolve `insert` to the inherited one with no other edits. I still need to check that no other subclass declares its own `insert` that would hide the base member. The `using Microsoft.Office.Interop.Word;` line can go, because every use in this file is fully qualified as `Microsoft.Office.Interop.Word.Application`. I also need to confirm the unqualified name `Application` doesn't end up ambiguous with System.Windows.Forms. Behavior stays the same. The existing tests should pass unchanged, and they already cover the inserted rows and the content `updateFiles` reads back.